Several spots in the game code wrap `Instantiate` results in `as GameObject` casts, or add numeric casts, that the compiler and IDE flag as redundant. The noise hides the real logic and adds warnings. Clean up these redundant casts in the counter digit setup and the other places that have them, with no change in how the counter, rail art or tile sliding behave at runtime.

In `Start`, the counter builds four digit instances (back ones, back tens, front ones, front tens) by calling `Instantiate(CounterDigitPrefab)` and casting each result with `as GameObject`. It then parents each one, resets its local transform, zeroes the rotation only for the back halves, and caches the child `Animator`. If `CounterDigitPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the `as` cast does nothing except draw a warning. I will drop the cast at all four sites and leave the parenting, reset, rotation and animator lookups as they are. I still need to confirm the field's declared type. If it were a plain `Object`, the assignment would no longer compile, and that is an easy thing to catch.

The rail art code has the same cast on a random pick from `MiddleRailArtArray`, so it gets the same cleanup. The `(float)` cast inside the `Mathf.Lerp` for `nextDuration` needs more care. It is only redundant if `counter` or `TILES_TO_MAX_SPEED` is already floating point. With two ints, removing it would turn the easing into integer division, so I have to check both declarations first. There is no logic to test. A build with no new errors and fewer warnings, plus a quick play-through of the counter flip, is enough.